After today's seven-day task is completed and its reward collected, reopening the task panel offline shows that day as still not done. The saved task list should record the completion, so the offline view marks the day "已完成" and matches what happened online.

When a task is submitted, SevenTask pays the reward, refreshes the UI and sets isFinished[task.taskId] in memory, but the list stored under ConnectServer.key_task_id still carries that task's ",0" state. Offline, opening the panel probably rebuilds the day labels from that saved string rather than from the server, so the finished day looks unfinished. I'll rewrite the stored string at submit time, turning "|id,0" into "|id,1". I'll prepend a "|" before replacing and strip it with Substring(1) afterwards, so the first entry matches too and an id like 3 can't match inside 13. Parsing and rebuilding the whole list would work as well, but a targeted replace keeps the format untouched. If the entry is missing or already ",1", nothing changes.

The test todaysTaskIsSubmittedOnce should go on past the duplicate-submit check: set StubEngine.Offline, run "click SevenTask.openTheTask", and assert that dayLabels[0] ends with "已完成".